Under Mono, pressing Enter in a drop-down box such as the sheet count or font size box clears its selection to -1, and no event is raised. The chosen value is lost or ignored, and a later read of SelectedItem can fail. After Enter, the box should keep the item the user picked.

In the options dialog, sheetbox holds items 1 to 32 and fontsizebox holds boxed ints. Under Mono, Enter in a DropDown box sets SelectedIndex to -1 and fires no event. The code that later reads the selection probably finds nothing. Code that unboxes SelectedItem with (int) would throw on null. The box's Text still shows the chosen item, so on KeyUp with Enter and a negative SelectedIndex I can restore the index with FindStringExact(Text). I fix it after the fact because there is no event to hook when Mono drops the index. I make it one shared handler, keepSelection, because the same fault hits sheetbox in the new-sheet frame and fontsizes on the toolbar. Each of those boxes subscribes to it too. If no item matches the Text, FindStringExact returns -1 and the box stays unselected.

The tests should pick an item and then send a real Enter, with key-down, character and key-up going through PreProcessMessage and WndProc. A helper does that. The tests then check that the sheet count and column settings still apply. On the toolbar they check that cells end up at font size 14 along with bold and underline.